The item (物品) admin pages have no test coverage, and saving an item through the Object page drops some of what the admin entered. Neither the add path nor the edit path writes the chosen class or the validity period, so an item loses its class and shows up in the list without one. The wanted outcome is that saving keeps every field the form submits, and that this is checked. The checks should cover refusing an item with no class, adding and listing an item with its class name, editing it, and deleting items both by link and by checkbox.

In manage_Room_Object, both the update branch and the insert branch fill minfo with name, price, rank, point, order and shelves, but neither sets Validity or ObjectClass from the form. I want an items test that posts the whole form and then reads back the Room_Items row, and as things stand it would fail on those two columns. So I set minfo.Validity from Validity.Text and minfo.ObjectClass from ObjectClass.SelectedValue in both branches. Both use DataConverter.CLng, matching the surrounding fields. Alongside that, B_Room_Items and M_Room_Items carry every column as parameters, and their column lists need to match the test's expected row.

For the tests I follow ClassTests. ObjectManage, like ClassManage, renders a checkbox named Item for each row, so the delete test can count the shown ids the same way. Copying ClassTests' private regex helper into the new test class would leave two copies, so I put it on Browser as a static Shown method with a short comment. ClassTests then drops its own copy and its Regex using and calls Browser.Shown. Nothing else in ClassTests changes.

The tests should pin down four things. An empty class is refused with "分类不能为空" and no row is written. An added item is listed as id, name, class name and price in ObjectManage. After an edit the full row reads back with the new class and a validity of 30. Deleting by link leaves two rows shown, and the checkbox post then empties the table. The class ids come from last_insert_rowid, so the test doesn't assume any numbering. Prices come back from SQLite as reals such as 50.0, so the expected row has to be written that way.